Opening a .c99 file from Windows Explorer with CE99 does nothing useful: CE99 starts but ignores the file it was given. It should open the named file, resolved against the current folder, as if the user had opened it from the menu. A name that doesn't exist should give the first band's template.

The 5-tone screens also need fixing. The group-code cells in 5-tone general show "ENC No.n", so clicking one fails to bring up the matching encode entry. The decode send choices are labelled wrongly for the values the radio stores. Codes should show as plain numbers, "--" when unset, and sends as "编码 - n", 呼叫代码 or ID代码.

Startup today sets absoluteFolderPath and m_CurrentPath but never looks at the command line, so a double-clicked .c99 file is dropped. The simplest fix is to read Environment.GetCommandLineArgs() in the constructor and, when there is a second element, store it in editFileName. Load already resolves that name against the current folder, so a relative argument works when the working directory is the file's folder. A missing file probably falls through to the first band's template through the same path, but that still needs a check. I only take args[1] and ignore any extra arguments.

The 5-tone text comes from FiveToneCodeTable. It takes any number of head strings and then appends "ENC No.1" to "ENC No.20". For the group-code columns that puts "ENC No.5" into the grid cell. fiveToneSystemFlexGrid_Click runs int.Parse on the cell to find the encode entry, and that can't parse this text. The cell should hold just the number, or "--" when unset. The popup can still offer "ENC No.n", because it is a separate list.

The decode transpond list is wrong in a different way. It reads as 0 none, then 应答 and ANI at 1 and 2, then ENC No.1–20 at 3–22. The values fiveToneDecode_ChoiceTranspond works with put 编码 1–20 at 1–20, 呼叫代码 at 21 and ID代码 at 22. So the labels sit on the wrong indices, and the old names were wrong too.

Instead of a second helper for each layout, I'll change FiveToneCodeTable to take three things: the value-0 string, a format for codes 1–20 formatted with the number, and trailing strings placed after index 20. The table is always 21 entries plus the tail. This covers all three uses. FIVETONESYSTEM_STR_COD becomes "--" with "{0}". The popup becomes "--" with "ENC No.{0}". The transpond list becomes "-", then "编码 - {0}", then 呼叫代码 and ID代码. Index 0 now always holds exactly one item. Two of the old calls passed "-" and the transpond call passed three heads, so the lengths stay the same but the transpond placement changes. Every caller has to be checked. Separately, FIVETONE_PANEL_HEIGHT comes down from 590 to 420 to fit the panel's layout.

Other code has to agree with this. The listing/print side has its own TRANSPOND_LIST and GetCode. GetCode must print the bare number or "--" so printed output matches the grid. The raw send field there is 0–19 for 编码 1–20 and 20–21 for the two named sends, with "-" above that. TRANSPOND_LIST shrinks to just the two named entries. The printed-output test that expects "-" in the code columns must now expect "--". Because the cell text changes from "-" to "--", anything that compares against the old string is worth a look.

Tests should pin down these behaviours. A group-code cell should read "5", and clicking it should fill relatedItemGrid with the encode entry (first row "代码"). A decode entry with send value 21 and the send flag set should show "ID代码". After OK that value should survive, and byte 971 should keep bit 7. For the command line, starting mono CE99.exe with a copied template name should put that file in the window title. A name that doesn't exist should give defaultvc.c99. This check needs a real process and an X display, and the process must be killed afterwards.